When a body page is split into several parts at a break line (a LineShape tagged as a markany break-point), every part gets its own page number. Its header and footer do not follow. A page-number field in the header, such as one bound to CurrentPageIndex, shows the same value on every part, so the second part of a split page still reads "1". Each exported part should show its own page number in its header and footer. Page numbering is what readers of exported PDFs rely on, and a repeated number makes split documents look broken.

In the exporter's page loop, each new part made at a break line gets a fresh Page element with Name and PageNo set. `_expState.CurrentPageIndex` is also updated to the new index. The header and footer XML (`xmlHeader`, `xmlFooter`) are still the ones produced once, before the split. Any system field in them that reads the current page index was evaluated once and keeps that value. The fix is to export the header and footer again through `new ExportPage(this._expState).Exprot(...)` right after `CurrentPageIndex` changes. The header goes at the origin and the footer at `footerBaseYPos`, from `formHeader.ControlList` and `formFooter.ControlList`. This is only done when the page actually uses them, meaning the existing element is non-null. I prefer this to patching the text of the already-built XML, because fields other than the page number may also depend on the state, and re-exporting reuses the normal code path.

The test helper in ExportTests currently hard-codes a zero-height header and `use-header='False'`. I'm giving it an optional `header` argument. The helper then writes the header content into a header of height 200 and turns `use-header` on only when that content is non-empty. Existing tests pass no header, so their page attributes and empty header content should behave as before, apart from the nominal header height. The new test puts a label before the break line at y=1000 and another after it, plus a header label bound to `CurrentPageIndex`. It then asserts that the header text on the two exported Page elements is "1" and then "2", reading each from `ControlList/Shape/Text/TextValue`. That pins down both that the split produces two pages and that each header reflects its own index. It also needs `System.Linq` for the projection.

Separately, the FormExport path takes the screen DC with `GetDC` but never releases it. I'm adding a `ReleaseDC` import and releasing the handle once the native exporter returns, on both the 32- and 64-bit branches.